The date/time adjustment page for this controller (Frm_TimeAdjust_4020T) only shows its labels in one wording. Users who have chosen Traditional Chinese or English get untranslated captions. The page should follow the selected language, as the other pages of this controller are meant to.

Frm_TimeAdjust_4020T sets both DateTimePickers to Now, but nothing on the form re-captions its controls for the current language. The sibling pages do have a Linguister routine. The input page gets one that calls SetLanText(Me, simplified, traditional, English), and Frm_Gen6100LT's Load handler calls Linguister(). Following that same pattern keeps the pages consistent, and the per-control translation stays in the shared SetLanText rather than in a hand-written switch on language.

The three arrays have to be parallel and the same length, 13 entries each, covering the title, "Set", date, time, PC sync, module date and time formats, hour, minute, accumulated run time and "clear all fan run times". Order matters, so each entry must line up across the languages. It still needs a look whether the Load handler here actually calls Linguister, or whether that call has to be added. A test should switch the language to each setting and check that every caption is replaced and none is left in simplified Chinese.